The chat battle tab test registers the quest tab's party battle and party multi pages at the bare indices 10 and 11. If the quest scene type numbering changes, the test silently wires the wrong pages. It should follow the real scene type values.

In the setup of ChatBattleTabTest, the QuestTab view model gets its pages through the Page helper. MenuQuestTopViewModel is at index 0. PartyBattleViewModel is at 10 and a plain MonoBehaviourContext is at 11. Those indices stand in for eMenuQuestSceneType.PartyBattle and PartyMulti, but nothing ties them together. If the enum is reordered or gains entries, the test still compiles. It would then either fail in a confusing way or stop covering the party battle path while appearing to pass.

I'll pass (int)eMenuQuestSceneType.PartyBattle and (int)eMenuQuestSceneType.PartyMulti in place of the literals, so the test uses the same keys the production code probably uses. I'm leaving index 0 for the top page alone; I'd need to confirm the matching enum member before changing it. No production code needs to change. The test should still show that the chat battle flow lands on the PartyBattleViewModel page it captures as party.